Several local variable names across the racing scripts are meaningless or misleading, and that makes the code harder to read and maintain. In the league data setup, the variable that holds the PlayerPrefs key for each opponent's car, suit, torque, brake and suspension values is called `name0`, though it is a preferences key and not a name. Similar unclear names appear elsewhere, such as `tropaz`, `yPlayer1`/`yPlayer2`, `param1B` and `addTorqueComponentAnother`. Locals should be renamed so that each name says what the variable holds. Behaviour, stored keys and values must stay exactly the same.

In the loop over `standings`, the code picks a random level for each opponent based on `LeagueId`. It then builds a string such as "OpoCarinRaceCar" plus the opponent's name and passes it to `PlayerPrefs.SetInt`. The same local is reused for the suit, torque, brake and suspension entries. That local is `name0`. The name suggests an opponent name, yet what it actually holds is the full preferences key. Someone reading it could easily confuse it with `standings[i].name`, which is part of that key.

I'm renaming it to `keyName`, because its only job is to be the key passed to `PlayerPrefs.SetInt`. I considered pulling the five prefix strings into constants or a helper that builds the key. That would change the structure more than this cleanup calls for, so I'm keeping the shape as it is. The repeated `LeagueId` range ladders are tempting to collapse into a table. I'm leaving them alone too: their ranges differ per attribute (brake and suspension have their own bounds), and merging them is a separate refactor that carries its own risk. The prefix literals and the concatenation with `standings[i].name` stay exactly as they are. That matters because other code probably reads these same keys back, and any change to the strings would quietly lose saved opponent setups.

The same kind of rename applies in the other scripts. In `GeneralManager.onRaceOver`, `tropaz` becomes `testLoad`, since it holds the value read back from "saveInManger". In `OpoGasManager.addCar`, `addTorqueComponentAnother` becomes `addTorqueComponent`. In `RaceResultsComparer.Compare`, `yPlayer1`/`yPlayer2` become `raceResultsX`/`raceResultsY`, so they match the `x`/`y` parameters. The -1 handling and the return values stay as they are. In `InRaceManager`, `param1B` becomes `rowY`, since it is the vertical position of each results row. All of these are locals, so the renames can't reach callers, serialized fields or the Unity inspector.

Because there is no behaviour change, a test should check that things stay the same. After the league setup runs, the keys "OpoCarinRaceCar", "OpoSuitinRaceCar", "OpoTorqueinRaceCar", "OpoBrakeinRaceCar" and "OpoSuspinRaceCar" plus each opponent name should exist, with values inside the per-league ranges. The suit value should be in 1..5. The comparer should still sort -1 times last. The scripts also need to compile, which confirms that no leftover reference to an old name remains.